The VI.Lib node classes, including Set File Size, no longer build cleanly. Their base class and the helper parameter type of BuildDfirNode are written as bare names, and those names are now ambiguous. Their XML factory registrations also point at an older VI namespace constant. These nodes should build again and still register with the XML parser under the VI namespace that is parsable today.

SetFileSize derives from a bare `Node` and implements `BuildDfirNode(PluginNodeTerminalInfo, IPluginNodeDfirBuilderHelper)`, which also uses a bare type name. The method already has to return `NationalInstruments.Dfir.Node` in full, so `Node` is clearly ambiguous between the source-model type and the DFIR type. The helper interface is probably ambiguous in the same way now, because another namespace in the usings seems to have gained a type with that name. Its factory attribute uses `VINamespace.Uri`. Sibling nodes use other variants of the same idea, such as `Serializer.VINamespace` and `VINamespace.Value`, so these are being brought onto `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`.

I'll fully qualify the base as `NationalInstruments.SourceModel.Node` and the parameter as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. I'm choosing this over adding a using alias so it matches what the sibling nodes are getting. Interface dispatch doesn't change, because it's the same type, just spelled in full. I'll apply the same edit to SetControlValue, SessionToRefnum, SetFilePosition, ReadFromBinaryFile and the others. Where a `Terminal` reference is ambiguous, it gets qualified too. A test should confirm that a saved SetFileSize element still parses through the factory under the VI namespace and still builds its primitive.